Command lines for bcdedit and dism break when a path ends in a backslash, as a volume root such as "C:\" does. The wrapping quote gets escaped and the argument runs on into the next one. Every tool call needs to quote its path arguments the same correct way, so that stores and image applies on volume roots work.

Right now the private `Quote` in this class always wraps the value in double quotes. It never looks at a trailing backslash. Under the usual Windows command-line parsing, a backslash just before the closing quote escapes that quote. So a volume root like "C:\" comes out as "C:\" and swallows the following argument. The bcdedit `/enum` builder and the dism `/Apply-Image` call in other files build their own quotes by hand in the same way, so they share the bug.

I'll make `Quote` internal so those call sites can use it instead of building their own. It will leave a value alone when it has no space or tab and no trailing backslash. Otherwise it quotes the value and doubles the trailing backslash inside the quotes. A bare root is quoted even without blanks, because that is the case that breaks. An empty string has neither, so it passes through unquoted; callers should probably check for that. Tests should pin down plain paths, paths with spaces, and "C:\", which must become "C:\\" in quotes.